The stop-requested checks in the backup workers pass the second flag of CheckIsStopRequested by its parameter name. That ties every caller to the name and breaks the build whenever the parameter is renamed. Callers should compile without depending on that name, and their behaviour must not change.

Today CheckErrorOnStopRequested, and the error handler that reverts a task, both call CheckIsStopRequested(false, errorOnIsStopped: true). If a stop is pending, they turn the exception into a WorkerStoppedException. The second parameter is probably about to get a different name or shape. Any call that names errorOnIsStopped would then stop compiling. The same call appears in the base worker class, so every copy has to change together. Other call sites in the project that name the argument still need a look. I could keep the named form and just spell it the new way. Passing the flag by position is simpler, though, and keeps the callers stable if the name changes again.

The values stay false then true, in the same order, so the meaning does not change. Both the task.Revert() path and the throw of WorkerStoppedException with the original exception keep working as before. A test should check that an error raised while a stop is pending still reverts the task and throws WorkerStoppedException wrapping that error. It should also check that an error with no stop pending is not turned into a stop.